The paging and row-navigation commands (the page fetch plus first, last, previous and next row) build an "exec dbo." call for the system data procedure that SQL Server cannot run. The last argument, the page size or the row index, opens a quote that is never closed. The search filter is also wrapped in quotes of its own, which breaks when the filter is empty or already quoted. As a result, browsing pages and stepping between records fails. All five commands should produce a well-formed call so that paging and navigation work, with or without a search filter.

Each of the five builders concatenates a command string: "exec dbo." plus SysDataSP, then named parameters. @UserID and @SessionID are taken from session values and wrapped in single quotes with both ends closed. @WhereSql1 is written as a quote, then MyCode.Utils.valNull(search), then a quote. The last parameter, @PageSize in the paging method and @RowIndex_DirectionNextPrev_1 in RowFirst, RowLast, RowPrevious and RowNext, opens with a single quote before the invariant-culture number, and nothing closes it. The string ends on a bare number after a lone quote. SQL Server treats that as an unclosed quotation mark and rejects the whole batch, so every one of these calls fails no matter what the other arguments are.

The trailing quote is plainly missing. The fix is to append a closing quote after the number in all five methods. It keeps the same form as @PageNo, @UserID and @SessionID, which each close their quote. I keep passing the number as a quoted literal rather than a bare one, so the final argument stays consistent with @PageNo next to it. SQL Server converts the quoted value to the parameter's numeric type either way.

@WhereSql1 is the subtler case. The name valNull suggests a helper that already produces a ready SQL literal: probably NULL for an empty value and a quoted string otherwise. I still need to check its body before relying on that. If that is what it does, the surrounding quotes cause trouble. An empty search becomes the text 'NULL', not a real NULL, so the procedure's "no filter" branch probably never fires. A non-empty search gets doubled quotes, which either ends the literal early or changes its meaning. I want valNull to be the only thing that decides quoting, so I drop the outer quotes and write its result straight after the equals sign. The other option, keeping the quotes and stripping them inside valNull, would change a shared helper that other callers probably depend on. Changing it locally is the smaller risk.

For edge cases, an empty search, which is the default parameter value, must produce @WhereSql1 = NULL with no quotes. A search containing an apostrophe depends on whether valNull doubles embedded quotes. I should confirm that, because without the outer quotes the helper's output is now the entire literal. The number formatting already uses InvariantCulture, so zero and negative values, if they ever occur, keep a plain form. Session values that come back empty still give '' for @UserID and @SessionID. That part is unchanged.

Other places may build similar strings by hand. Any other call that wraps valNull in quotes, or leaves a final argument unclosed, probably has the same defect and deserves a search across the project. Nothing in these five methods needs new parameters or a new signature, so the callers are unaffected.

A test should call each of the five builders with a fixed id, page number and size, once with an empty search and once with a sample filter. It should assert that the string ends with a closing quote after the number. It should check that @WhereSql1 is followed by exactly what valNull returns, with no extra quote on either side. It should also check that the quotes in the command are balanced. Ideally an integration test also runs the page call and one navigation call against the procedure and confirms that rows come back.